Every test class in the game test suite keeps its own private copies of the same small helpers. They write a canned server reply into the data folder, patch the player profile file, and read a UILabel's text. The copies differ slightly: one takes the reply code as a string and another takes an int, and one returns an Action while another writes directly. The task tests carry three such copies. I want one shared way to do these things that every test class uses. Adding a new test should then not mean pasting helpers again, and a fix to a helper should reach every test.

TaskJobTests defines three private statics. Reply writes a JSON string to "<code>.json" in the data folder, and the code is passed as a string. Profile rewrites "1001.json" by replacing one text with another. Label finds a game object by path and returns its UILabel text. Sibling test classes hold near-identical versions. One has Reply(int, string) that returns an Action<string>. Another has an Edit(data, file, from, to) that is already general, and its Sees and Tip helpers wrap Until. They have drifted apart only because nothing shared existed.

The fix is to put these on the Game test harness itself. Game already owns Find, Show, Until and Data, so Label, Reply and Edit fit there naturally. There are two forms of Reply. The static Reply(data, code, json) is needed inside the setup lambda passed to the Game constructor, because the Game instance does not exist yet there. The instance game.Reply(code, json) is for changing a reply in the middle of a test, which the daily task test does for code 2101 after a few rounds. Edit takes the file name explicitly rather than hard-coding 1001.json, so it covers both the profile edits here and the config or cabin edits elsewhere.

I considered keeping a thin local Profile wrapper in this class that calls Game.Edit, as another test class does. Here each use is a single inline lambda, so I write Game.Edit(data, "1001.json", from, to) directly and drop the wrapper. That keeps the file with fewer private helpers to maintain. Active, Rows, Ship and TaskRow stay local. They are specific to these tests or are not duplicated in the same form, and moving them is not part of this pass.

The codes become ints (1060, 2101). Since the file name is code + ".json", the result is the same file as before. Nothing else in the tests' behaviour should shift. The string replacements, the expected label texts and the waits are all untouched. The daily task test relies on the in-test reply write taking effect for the next request. The instance Reply writes to Data exactly as the old local Reply wrote to game.Data, so the file lands in the same place. If System.IO becomes unused in this file I can drop that using. But the guide test still calls File.WriteAllText and Path.Combine for the config file, so the using probably stays.

Alongside this I update the other test classes in the same way. The armament tests drop their Reply and Label and use Game.Reply in the constructor lambda and game.Label. Their Profile delegates to Game.Edit. The cabin tests drop Edit, move Finished and EndsIn onto Game.Reply, change EndsIn's code parameter to int, and switch Sees to game.Sees, passing their 70f timeout explicitly. The harness gains Sees and Tip for that purpose, and a ShipWith convenience too. I still need to check the remaining test files for further private copies.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Each one in TaskJobTests must still pass unchanged in its assertions. That covers the coin reward reaching 5200, the full-coins tip, the sign-in totals, the daily task cycle ending at 20000 coins and 250 repute, and the gift and option panel labels. If any fail, the shared helper diverged from the local one, most likely in path or file naming.